The pre-execution check for the Multiskan GO reader validates measurement steps and the cuvette holder against the session's instrument, not the instrument that is actually connected. If the connected reader lacks a method, technology or cuvette holder, the run can pass validation and then fail on the hardware. The check should judge the protocol against the connected instrument's real capabilities.

Today PreExecutionValidate receives actualInstrument but never uses it for the capability checks. GetMeasurementMethods, GetMeasurementTechnologyTypes and IsCuvetteInstalled are all called on CurrentSession.Instrument. The session object says what the protocol was built against, not what is plugged in. The instrument interface now exposes these three members, so I can call them on actualInstrument directly, with no cast or lookup.

actualInstrument can be null when nothing is connected. In that case I fall back to CurrentSession.Instrument. That keeps the existing ordering intact, and the base check can still report that no instrument is connected rather than this method throwing. I'll resolve the instrument once into a local and use it in both the step loop and the cuvette check, so they can't disagree. Ordering and stop-at-first-failure behaviour stay as they are. The tests need to build a separate connected instrument whose methods and cuvette state differ from the session's. They should show that the connected one's state decides the outcome, covering a missing spectrum method, a missing cuvette holder and the null-engine case.